GetAssemblyData in the model reader does needless work. For every component it builds a DataTable that is never read, and it casts the same object to Component2 several times, even though its own doc comment admits this. Clean it up so it only collects each component's name, path and suppression state, with the same output.

Right now GetAssemblyData casts swAssembly to ModelDoc2 into a local `doc` that nothing uses. It then loops over the object array from GetComponents(false). For each element it allocates a DataTable, adds a "File Path" column, assigns a cast copy `c` that is never used, and then casts `_c` to Component2 three more times to fill Name, Path and IsSuppressed. The summary comment even says the table is never read. I'll drop the dead `doc` local and the DataTable, and type the loop variable as Component2 so a single cast feeds all three property reads. The loop then matches its only purpose.

The foreach cast throws on a non-Component2 element, the same as the current explicit casts, so behaviour doesn't change. A null return from GetComponents would still fail the same way as today. I'll also remove the sentence about the unread DataTable from the doc comment. The System.Data using may become unused, but that needs a look elsewhere in the file. A test should assert the same names, paths and suppression flags come back for a known assembly.